The out values of MI_SBL_GET_NYUIN_PERIOD are received under unrelated names across the billing logic classes: Algo_Past_Rece_info, Rece_Info_kz, Rece_Info_invaild, nyuinEndDate, m_st, iNyuGakunen and others. The comments echo these names, calling the month count a "past inpatient period count." Readers misjudge the thresholds. Each class should name the three results consistently by what they mean, so the checks read correctly.

In this class the first out value of MI_SBL_GET_NYUIN_PERIOD lands in Algo_Past_Rece_info, and HOKEN_IF(Algo_Past_Rece_info < 1) decides whether the item goes on to SBL_SANTEI_CK or is marked invalid. The comment says any past inpatient period of count 1 or more invalidates it, which misdescribes the value. From how the sibling classes use the three outputs, the first is the number of whole months of the stay, the second a day remainder, and the third the total day count. I'm renaming them nyuinMonths, nyuinDays and nyuinNissuu. I'm also rewording the comment to say that a stay of a whole month or more makes the item invalid, against the JALTAZO201804 variant's 11 months.

The comparison stays exactly < 1, and the SBL_SANTEI_CK arguments stay as they are. Only the names and the comment text change. The same renaming goes into every other caller, including the ones using nyuinEndDate, m_st, rec1256, start_rec/keyearly/days and iNyuindate/iNyuGakunen. Those need care because the positional order differs from the old names. A test should confirm that the month threshold behaves identically at 0 and 1.